Several encounters in this part of the mission dialogue database still describe their skill checks and effects with the old criminal-stat and sub-skill vocabulary: Combat and Projectiles for firearms checks, Presence and Conduct for presence checks, a "Fair" skill rating for difficulty, and a hurt-speaker node effect. The rest of the dialogue database now uses the single character-skill list and the current dialogue effect types, so these encounters are out of step and probably no longer build. Bring them onto the current vocabulary. The gated choices and the 33-damage shot should behave as they were written to.

The encounters in this file build `DialogueAdvantageRequisite` objects from two old categories. One is a stat category, `Enums.criminalStats.Combat` or `Enums.criminalStats.Presence`. The other is a sub-skill, `Enums.firearmsSkills.Projectiles` or `Enums.presenceSkills.Conduct`, passed to `GetDialogueSkillCheckValue`. Difficulty comes from `Enums.skillRating.Fair`. Node 8 of the chaplain encounter appears in both branches, with the vigilante portrait and with the generic speaker. Each copy hurts the speaker with `Enums.onNodeEffects.HurtSpeaker` for 33 at `speakerPosition`. The other dialogue files that change alongside this one now pass `Enums.charSkillsEnum.Firearms`, `Presence` or `Bypass` for the skill slot and, wherever they call it, the skill-check lookup. They also use `Enums.dialogueEffectType` for effects. This file still points at the older taxonomy, which probably no longer resolves.

The fix follows that same convention. Where the old code used a stat category plus a sub-skill, the new skill enum has only one entry per skill. So the Firearms check uses `Enums.charSkillsEnum.Firearms` in both places, and the Presence check, the one where you pose as a police officer, uses `Enums.charSkillsEnum.Presence` in both places. I could try to keep the stat/sub-skill split by mapping to other values. But the sibling files show the checks now key on the single skill, and a split the new enum can't express would only add confusion.

Difficulty is harder to map. "Fair" was a rating word, and the intent here is a middling check, so `SkillCheckDifficulty.Medium` fits. The sibling files pass bare integers such as 0, 1 and 2 as the difficulty argument. Using a named difficulty keeps the intent readable at the call site instead of adding more magic numbers. I still need to confirm that `SkillCheckDifficulty` exists unqualified where this file can reach it, and that `Medium` lands at the value `GetDialogueSkillCheckValue` expects for a mid-tier check.

For the shot on node 8, the right replacement for `HurtSpeaker` is `Enums.dialogueEffectType.Damage`. The other arguments stay as they are: the two leading booleans, the 33, and `speakerPosition`. The companion effect `Enums.onNodeEffects.IncreasePlayerTurns` stays on the old enum, and so does `Enums.advantageRequisiteType.OneWayChoice` on every requisite. I'm only touching the references that belong to the retired vocabulary. Both branches of node 8 need the identical edit, or the two paths will behave differently.

Node 5's Explosives choice is an odd case. It passes raw integers, 1 and 2 for the requisite and 7 for the skill lookup, and only its `Enums.skillRating.Fair` needs replacing. I'm leaving those raw numbers alone because they don't name anything from the old enums. Whether 7 and 2 still mean Explosives under the new skill list still needs a look, though.

For verification, the first thing is that the partial class compiles as a whole once every file is updated. Beyond that, a test should check three things. First, the Firearms link on node 4 carries the Firearms skill id and the Medium difficulty value. Second, the Presence link on node 7 carries the Presence skill id. Third, node 8 in both branches carries a Damage effect of 33 aimed at the speaker's position alongside the turn increase. It is also worth walking through each encounter in play to confirm the gated choices appear with plausible thresholds.